The relationship diagram view model is being split into several partial files: state and saving, relation analysis, and updating after imports or merges. The part that merges phone relation links still reads each node's Id straight off its content. It needs to identify node content the same way the rest of the split class does, so that merged phone links are matched against the right nodes. It should also drop the using directives it no longer needs. Merging must keep its current behaviour: only phone links are matched, in either direction.

Right now the merge code builds a node dictionary keyed on `k.Content.Id`. It finds an existing phone link by comparing `a.Source.Content.Id` and `a.Target.Content.Id` with the `SourceId` and `TargetId` of `margeRelationLink`, in both directions. It also requires `a.Content is PhoneRelationLink`. The new partial files (the analysis and import parts) now produce the nodes and links this code works on. They probably rely on one shared rule for what identifier a piece of node content has. Reading `.Id` directly in this file would let it drift from that rule. The most likely place for it to go wrong is content types whose identity is not simply their own `Id` property.

So I route every identity read here through one helper, `ContentId`. That covers both the dictionary key and the four comparisons in the link lookup, so each side is keyed the same way. I considered adding special cases at each call site, for example branching on `PhoneInfoModel` the way `nodesPhone` does with `PhoneNO`. I'm not doing that because it would repeat logic the other partials need too. The helper itself belongs in one of the other partial files, and I still need to check what it returns for each content type. I leave `nodesPerson` and `nodesPhone` alone, since they key on model-specific fields on purpose. The null checks on `a.Source.Content` and `a.Target.Content` stay in front of the helper calls. The `PhoneRelationLink` restriction stays as it is.

One edge case matters. `ToDictionary` throws on a duplicate key. If the helper ever maps two different nodes to the same identifier, the merge will fail where it used to succeed, so the helper must keep the keys unique. Since the split moves the command, service and Telerik command code elsewhere, I also remove the using directives that are now unused. These include HBusy, Properties, the Service namespaces, Windows.Commanding and Windows.Interface, the ServiceModel client and the Diagrams.Core commands. A test should merge a phone link whose existing link runs in the reverse direction and confirm it is found. It should also check that a person or bank link between the same two nodes is left untouched.